Many script-generation call sites pass a bare null as the second argument to ScriptingHelper.GenerateCodeForParameter. That argument is hard to read, and it breaks if the helper gains an overload that also accepts null there. The calls must bind unambiguously, and the recorded script text must stay the same.

Here, the unshare-options generator writes "options.IncludeGroups = " and "options.UnshareLowerTopology = " lines. It writes each line only when VerboseRecord is on or the flag is false. Each line calls GenerateCodeForParameter(value, null). Other generators, replay blocks, RayFire code and the SketchRectangle command use the same positional null. If GenerateCodeForParameter gets another overload whose second parameter is also a reference or nullable type, every positional null becomes ambiguous. It may then fail to compile or bind to the wrong overload. Naming the argument as paramName: null pins the binding to the intended parameter and shows what the null means. I prefer this to casting null to a type, which is noisier and still leaves the meaning unclear. I also prefer it to removing the argument, because that would rely on a default value that may not exist.

This is a pure call-site change. It has to be applied at every positional-null call across the scripting code, including files I have not touched yet, or the build breaks once the ambiguity appears. I still need to confirm that the helper's second parameter really is named paramName. A test should check that recorded scripts are unchanged. For example, with VerboseRecord off and both flags true, neither options line is emitted. With a flag false, or with VerboseRecord on, the line carries the same value text as before.